Model objects that carry extra, unmapped JSON properties never compare equal unless they share the same extension-data instance. Two objects deserialized from identical JSON, extras included, should be equal and give the same hash code, so that dictionaries, sets and test assertions behave as expected.

Right now `Equals` calls `AdditionalProperties.Equals(input.AdditionalProperties)`, and `GetHashCode` calls `AdditionalProperties.GetHashCode()`. For a dictionary-like container this is probably reference equality and reference hashing. So value-identical extras make otherwise equal models unequal, and their hash codes differ too. The same pattern repeats across the model classes, so I apply one fix everywhere. A hand-written key/value loop is the other option, but it would miss nested JSON values. Instead I compare the backing `_jsonExtensionData` with `Newtonsoft.Json.Linq.JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That compares structure rather than instances, and it keeps `Equals` and `GetHashCode` consistent with each other.

The existing reference-equality shortcut and the null guards on `AdditionalProperties` stay. I still need to confirm that `_jsonExtensionData` is what actually holds the extras, and how its null state relates to `AdditionalProperties`. A test should deserialize the same JSON, with extra fields, into two instances. It should assert they are equal with matching hash codes, and that changing one extra value makes them unequal.